The tutorial-skip command sequence is copied by hand into several test files, and polling "until done" helpers are duplicated with different step sizes and limits. Tests should share one definition of each so that a change to the tutorial flow or the waiting logic is made in one place.

In this options/debug test class, both the Race helper and the recording test spell out "tap play1, wait 9, gui SKIP, wait 5" inline before their own steps. The same string appears in the book-prize and survival tests. The survival tests also keep their own Until, which runs "wait 0.5" up to 120 times, while the race tests step the engine frame by frame for up to 60 seconds. If the skip timing ever changes, every copy has to be found and edited. I'll put a SkipTutorial constant and a frame-stepping Until, which returns whether the condition came true, into the shared Game helper.

Here I only replace the leading skip sequence with Game.SkipTutorial, joined by "\n" to what follows. The tail "tap play1\nwait 9" in Race and the ToOption step stay as they are. That leaves the command stream the same, so the existing assertions, such as Time.timeScale being 0.4f in low-speed mode, should still pass unchanged. Making Until return a bool lets the race tests wrap it in Assert.True while the survival tests can simply call it.